On devices set to a comma-decimal culture such as de-DE, formatted input fields misread their stored raw value. "12.5" is not read as 12.5, so the value is wrong or the parse throws. The display and GetFloatValue should read the raw value the same way on every device.

The formatted field keeps its raw Value as text written with a decimal point. When that text is shown, UpdateValue runs it through float.Parse(value) and GetFloatValue does the same, both with the current culture. Under de-DE that culture does not treat "12.5" the way the field wrote it, so the number is wrong or the parse throws. The value is written with a point except where the formula field's ToString uses the current culture, so reading it with CultureInfo.InvariantCulture fixes the cause. The display still goes through the separate infos format provider, so 1234.5 keeps showing as "1 234,50". Non-numeric text still throws here, as the comments say. I am not switching to TryParse because that would hide bad raw values.

The same rule has to hold for every other reader and writer of raw values. The formula variables, the FormattedFieldNumeral validator and the formula field's ToString should all use the invariant culture. Tests should set CurrentCulture to de-DE, type "12.5", and check for "12,50" and 12.5f.